The condition types `CosechasCondicion` and `Condicion` are now meant to come from the `Globales` namespace. The data-layer methods in `DataManager` still declare their filter parameters with the `BelteFen` versions. Callers that build a `Globales` condition therefore cannot pass it to these book-series lookups and the lot utility. The signatures should accept the `Globales` condition types.

Three methods in this `DataManager` partial declare their parameters as `BelteFen.CosechasCondicion` or `BelteFen.Condicion`: `LIBROS_GET_SERIE_NUMERO_COMPRAS_BY_CONDICION`, `LIBROS_GET_SERIE_NUMERO_VENTAS_BY_CONDICION`, and `UTILIDAD_GET_V_COMPONENTES_LOTES_REALES_SIN_LOTE_PERMITIDO`. The same move to `Globales` is under way in the other partials and repositories, for example `GetV_AlbLiqLinByFiltro`, `ConsultaBaseAbcCosechas` and `UTILIDAD_ABONO_ALBARAN_COSECHA`. These methods would be left expecting the old type, and callers would need two kinds of condition object. I fully qualify the type as `Globales.X`, as the rest of the file does with `Globales.ObjGlobal`. A bare `CosechasCondicion` could become ambiguous while both namespaces are imported.

The method bodies stay as they are. They only read members of `cond`, so this only works if the `Globales` types expose the same member names. I still need to check that, and also check that every caller, including service contracts and UI code, now constructs the `Globales` type. A useful test calls each method with a `Globales` condition carrying dates and series and confirms it returns the same rows as before.